The dialogue selection method stores what `NpcDialogueSelection.Choose` returns in a variable called `key`. That value is a position in the `keys` list, not a key, so the code reads `keys[key]` and looks wrong. The name should say what the value is, so the method is easier to maintain. Its behaviour must not change.

In this method, `NpcDialogueSelection.Choose` gets the candidate `keys` along with the resident's turn, recent lines, nearby keys and usage. It returns a negative value when nothing is chosen, and otherwise an index into `keys`. The method stores that result in `key`. It then uses `keys[key]` to record the recent entry, to call `Usage.Remember`, and to build the `Nearby` record, and it returns `key` to the caller. Two different things are called "key": the dialogue key itself, and its position in the list. That makes it easy to slip and pass the index where the actual key is expected.

I'm renaming the local to `index` everywhere it appears: the negative check, the three lookups and the final return. Nothing else moves. The early return of negative values, the turn wraparound at `int.MaxValue`, the cap of 16 on `Recent` and the cap of 128 on `_nearby` all stay exactly as they are. Other files get the same kind of cleanup, such as `retryAt` and `capsuleRadius`. This change is purely a rename, so no new tests are needed. Existing selection tests should still pass without edits, and callers still receive the same index or negative value.